Several test classes each carry their own private way of simulating a tap on a UI object, and the copies behave differently. One calls the click handlers directly, others route through the event system, and one also advances the engine a second after the tap. That makes the suites hard to compare and easy to drift apart. I want one shared way to tap an object in tests, with an optional wait afterwards. I also want the dance show rank tests to check that in the rank table only the player's own row lets its avatar take taps.

The dance show rank tests define a static Click that fetches every IPointerClickHandler on the object with GetComponents and calls OnPointerClick with a PointerEventData built on a null event system. Press reuses it after firing pointer down and up. MapAndCrewTests has its own Click that sends pointerClickHandler through ExecuteEvents.Execute with EventSystem.current. PhotoCoverMusicTests does the same and then runs EngineLoop for one second. There are three copies with three slightly different meanings, all doing the same job.

I want one helper on GameFixture, which the tests already use for Get and similar services. It will take the target and an optional duration to run the engine afterwards. The photo tests then call it with 1f and keep their timing. The map and dance tests call it without a wait, because they already run EngineLoop themselves after the taps that need time to pass. I considered keeping per-class wrappers that forward to the shared helper. That would only leave the indirection in place, so every call site will call GameFixture.Click directly, and the local helpers go away. Press stays local to the dance tests because only they need the down and up events. It now ends by calling the shared click.

The subtle point is which dispatch the shared helper uses. If it goes through ExecuteEvents, as two of the three copies do, the event system decides which components receive the click. That may differ from the dance tests' direct loop over GetComponents, for example when a handler component is disabled or the object is inactive. I need to check that the dance flow still reaches its handlers, such as ShowConfirmOk, the VotingStar objects, EffectPack_2 which opens the store and EffectPack_1 which is then chosen, OnTipClose and DancePause. The Delete child under Slot_2 matters too, because it is found by transform rather than by GameObject.Find. PointerEventData built with EventSystem.current versus null is another difference. Any handler that reads the event's system would notice it, so that needs a look too.

While I am in the rank test, I want to pin down a rule the rank table should follow. The player's own row is the only one whose avatar takes taps. The rows are already built from rankLines into RankItemView instances. I can assert that the rows whose avatarButton Image has raycastTarget set are exactly the one where isMy is true. Comparing the projected isMy values against a single-element array of true is tighter than a count check. It fails if the player's row is missing, if another row also accepts taps, or if the player's row does not. This relies on avatarButton carrying an Image. If the row builder does not set raycastTarget accordingly, the code that fills the rows needs changing too, and that needs a look.

Other callers are affected as well. Every test file with a private Click has to switch over, including classes beyond the three I have named. Any using directives left only for ExecuteEvents may become unused. The scene-building code for the Show scene is being moved to shorter local UI, Button and SetField helpers in the same pass. That should not change object names the tests look up, such as VideoPause, VideoBack and Transition, but a mistyped argument order there would silently create wrongly named objects. The tests finding objects by name are the check for that.

For verification, the whole existing suite should pass unchanged in outcome. That shows the shared click reaches the same handlers the old copies did, and that the photo tests' one-second wait is preserved through the explicit duration. The new raycast assertion covers the avatar rule on the rank table the player first sees. It runs right after the check that the player's row shows 337 fans and before the league switch via table4.